Queries that filter by the current session break whenever the session ID is not a plain number. The value is dropped into the SQL text bare, so the statement fails or misreads it. The session ID should reach the database as a proper string value in every such query.

Right now the SysDataSP select builds its WHERE clause by concatenating Utils.GetSessionValue(Sessions.SessionID, "0") straight after "SessionID = ", with no quotes. That only works if the session ID is numeric. A session ID is probably a token-like string, and SQL then parses it as an identifier or expression and errors. The same bare pattern repeats across the models: plain selects, the PermissionForReset EXEC argument, the UserLogSessionKey and SessionToken filters, and the @SessionID parameter in the ALL and RowFirst and RowLast EXEC builders. So I have to fix every spot, not just this one.

I'll wrap the value with the existing Utils.SingleQuotesExceptNull helper instead of quoting by hand. Going by its name, it keeps a null as NULL and quotes anything else. I still need to check how it treats embedded quotes.

The defaults "0" and "" will now become quoted literals. A quoted '0' is probably fine if the column converts implicitly, but an empty string deserves a look. A test should check that a non-numeric session ID gives a valid, quoted predicate.